The test ConsignmentReturnTakesOnlyTheSuppliersGoodsFromItsFirstLine depends on a supplier T902 and a contract T902 already existing in the database. It also fills the header by setting values directly, so none of the edit logic a user would trigger runs. The test should create and then remove its own consignment supplier and contracts, and enter header fields the way a user would, so that it checks real behaviour and can be repeated.

At the moment the test writes provider and contractid into dw_1 with SetItem. That skips whatever the window does when a user types into those columns, so the supplier-filtering path may never run. It also relies on rows T902 and TBBP that something else has to have set up. For the switch to TBBP later in the test to count, a contract for TBBP has to exist too. So I seed provider TBBQ with jyfs '联营', plus contracts TBBQHT for TBBQ and TBBPHT for TBBP, both under corpid 100001 with opstyle '联营'. I do this in one ExecuteSQLTransaction and assert it succeeds, using ErrorMessage as the failure text.

The same cleanup string runs first and again at the end, so a run that stopped halfway won't leave duplicate keys behind. All header edits go through Type, the same way other tests in the suite now enter values. What the test should pin down stays the same: goods code 6900000097028 is rejected under TBBQ, and under TBBP it resolves to TBB02. If the test fails partway, it may leave its rows behind, but the cleanup at the start handles that on the next run.